The inventory list screen in the warehouse module (ModuloAlmacenes.Almacenes) still refers to the inventory type through the old Orathor.Core namespace. That namespace is no longer where the core business types live, so this code no longer resolves against the Zalvovex.Renrerix.Core libraries. The screen should point at the current Zalvovex.Renrerix.Core.Almacenes.Almacenes.Inventario type everywhere it casts, returns or accepts an inventory, and drop any leftover, now-unneeded using directives. Selecting, creating and deleting inventories should keep working as before.

In this code-behind, inventories are typed through the fully qualified name Orathor.Core.Almacenes.Almacenes.Inventario. This happens in six places. After the child window closes, the result is cast into vm.InventarioNuevo. The getInventarioSeleccionado and getInventarioABorrar accessors return the type, and both cast vm.GrdMgr.GetSelectedObject() to it. borrarInventario takes it as a parameter and hands it to vm.borrarInventario. The file already imports Zalvovex.Renrerix.Core.Almacenes.Almacenes, which tells me the Inventario type now lives under the Renrerix namespace. The Orathor qualification is a leftover that no longer matches the referenced core assemblies. The same rename is going on across other modules, such as Facturacion, PresupuestosObra and Utils.Constants, so this file is one piece of a wider sweep.

I keep the references fully qualified rather than shortening them to a bare Inventario. The qualified form makes it plain which Inventario is meant. It also stays clear of any same-named type that another imported namespace might bring in. The other files in the sweep take the same approach. The cast behaviour stays as it is. These are still `as` casts, so a grid selection of some other type still gives null, and the callers' null checks behave as before. One thing needs care: vm.InventarioNuevo and vm.borrarInventario in the view model have to be declared with the Renrerix type too. Otherwise the assignments and the call will stop compiling. I need to check the view model. I also need to check every caller of getInventarioSeleccionado, getInventarioABorrar and borrarInventario, which probably sit in sibling screens that navigate to the inventory detail.

I am also dropping the alias using EntityManager = Zalvovex.BrickControl.Silverlight.MenuPrincipal.Manager.EntityManager. The namespace Zalvovex.BrickControl.Silverlight.MenuPrincipal.Manager is already imported a line below it. That probably makes the alias redundant, so an unqualified EntityManager should still resolve. I need to confirm nothing else with that name comes in through another import and makes the reference ambiguous.

There is little behaviour to test here; the main check is that the project builds against the Renrerix core. After that, a quick manual pass through the screen would confirm three things. Creating an inventory from the child window still navigates to the detail level. Selecting a row returns the right object. Deleting the selected row goes through vm.borrarInventario.